The day-end report routine renders the report as an image and saves it to the temp folder before sending it over WhatsApp. Its local variables are still named as if it produced a PDF, which misleads anyone reading or maintaining the code. The names should describe the image file. Behaviour must not change.

In the day-end branch, the code renders VBill's local report with the "Image" format, with device info asking for PNG output. It writes the bytes to a path ending in ".jpg" under the executable's temp folder. It then passes the name and path to sendwatsappimage with the fixed number "9000000000", vno and "DAYEND". The variables holding the file name and full path are called pdfName and pdfpath, which is wrong, since nothing here produces a PDF. They are probably left over from a PDF version of this routine, and they suggest a different output to anyone reading it.

I'm renaming them to imageName and imagepath. Each is used in three places: where it is built, in the sendwatsappimage call, and, for the name, in building the path, or, for the path, in the FileStream constructor. Both are locals, so nothing outside this block changes. The strings, the render call and the arguments stay identical, so the file that gets written and sent is the same. I'm leaving the ".jpg" extension alone even though the output format is PNG. Changing it would alter behaviour and would need checking against how sendwatsappimage handles the file. The test only needs to confirm that the image is still written and sent as before.